Several server service handlers report problems wrongly. When ActivateSession or SetTriggering hits an unexpected exception, the client gets Good back. A Windows-account logon that cannot be checked then looks successful, but every later request fails with BadSessionNotActivated. Call with several method requests returns only the last result, and its normal response header does not echo the request. A SAML logon traces a display name taken from the wrong identity. X509 user tokens that already carry a decoded certificate skip the identity checks. Failures should surface as proper error codes, and all results should be returned.

In ActivateSession's catch block, non-ServiceResultException errors go through ServiceResult.Create with StatusCodes.Good as the default code. A plain exception, such as PrincipalContext failing to load for a Windows account, therefore comes back to the client as Good. The session is never activated, so the caller only finds out later, when a Browse fails with BadSessionNotActivated. SetTriggering's catch block has the same Good default. I'll change both defaults to StatusCodes.BadUnexpectedError so the failure shows up in the response to the call that failed. The _LastfailedStatusCode reset to Good after the handler I leave as it is.

In Call, the loop over methods to call runs each one through _SystemEventManager.Call and builds a fresh CallMethodResultCollection every time. Each method call throws away the results gathered before it. The collection should be created only while results is still null and then appended to, so each request keeps its result. The method's final fallback returns a bare new ResponseHeader(), which has no RequestHandle and no timestamp. Returning CreateResponse(requestHeader, StatusCodes.Good) fills those in the same way the base class does. The branch that builds resposeHeader by hand stays unchanged.

In the identity handler, the SAML branch traces args.Identity.DisplayName. That is the identity being replaced, not the one being accepted, and it may not be set yet. I'll trace args.NewIdentity.PolicyId, which comes from the token actually being accepted.

The X509 branch runs only when Certificate is null and CertificateData is present. A token that arrives with Certificate already filled in skips the comparison against session.ClientCertificate and the checks after it. I want the branch to run when either field is present. It should use the existing Certificate when there is one, and otherwise import CertificateData into a new X509Certificate2. Using the decoded certificate directly avoids importing the bytes a second time. The remaining checks inside that branch should work the same on both paths, though I still need to confirm nothing later expects the imported instance specifically.

The existing test for Windows logons asserts the old behaviour, where the connection succeeds and Browse fails later. It needs rewriting so that Connect itself throws ServiceResultException with BadUnexpectedError, and the test name should say the logon is refused. It would also help to pin down two more cases. A Call with two method requests should return two results in order, and its response header should carry the request handle. An X509 user token that carries the session's own client certificate should be rejected whether it arrives as Certificate or as CertificateData.